Editing a new table's columns directly in the table editor's columns grid is not dependable. The grid should be usable as soon as the editor opens. Each column's type should show in its cell. A name or type typed into a cell should reach the generated CREATE TABLE script when the edit is committed, whether the user clicks into the next cell or presses Tab or Enter. Today only columns added with their default name and type are known to script correctly. This matters because typing into the grid is how people actually define a table.

The one test I have for the table editor builds an OracleToadConnection with no server behind it and forces a 19.0.0 version. It opens a TableEditForm on a TableTrl node for SCOTT.EMP as a new table, names it ORDERS, and clicks buttonAddColumn twice. It then checks that the script holds COLUMN_1 and COLUMN_2 as VARCHAR2(30), plus the table comment. That proves the default column path works. It says nothing about what happens when a user types into the gridColumns grid, which is where columns are really defined.

The editor itself needs fixing as well, in files beyond the test. The grid should be enabled once pending messages are processed, the type cell should show its type, and an edit committed by a click or a key should reach the column model that GetScript reads. I expect the cause to be in how the columns control wires the grid's cell editing to its column objects, but I still need to read the columns control closely before I change it. The test should describe what a user sees and leave the mechanism alone.

To cover the grid I need the same setup twice. I will move the connection, node and form creation into a private OpenNewTable helper that returns the shown form, and let each test own its disposal through using. Copying the setup would be shorter for now, but the comment about there being no server and the version hack belong in one place.

For the new test I want to drive the grid the way Windows Forms would, without a real window manager. The inner DataGridView is found through the ToadGridControl's GridControl.Controls. A click is OnMouseDown followed by OnMouseUp at the centre of the cell's display rectangle, invoked through reflection because those methods are protected. That is closer to a user than setting CurrentCell, and it exercises the commit-on-leave path when a click moves away from a cell that is being edited. Typing uses BeginEdit(true) and then sets the editing control's text. Keys go through ProcessDialogKey on the editing control, so Tab and Enter travel the same route a real keypress would.

The edge cases are the different ways an edit ends. In the first row the name is committed by clicking the type cell, and the type is committed by Tab. In the second row the name is committed by a click and the type by Enter. The two rows go through different commit paths so that a fix handling only one of them fails. The type in the first row changes from the default VARCHAR2(30) to NUMBER(12), so an edit that leaves the old value in the model would be caught. I call Application.DoEvents before asserting grid.Enabled, because enabling may well happen in a deferred message.

The test should pin down four things. The grid is enabled. The new row's type cell shows VARCHAR2(30) after the add button is used. After editing, the first row's type cell shows NUMBER(12). The script reads exactly CREATE TABLE SCOTT.ORDERS with ORDER_ID NUMBER(12) and CUSTOMER_ID DATE, the NOLOGGING and NOCACHE clauses, and the table comment, with line endings normalised to match the existing test's expectation.